Exporting the blog list to OPML with a plain local file path as the target hangs. The OPML export should work for ordinary file paths, and also for file: URIs, while still supporting upload URIs. That way users can save their blog groups to disk and read them back.

Right now WriteOpml always calls WebClient.OpenWrite on the target string. When the target is a local path or a file URI, OpenWrite waits for a response that never arrives, so the export stalls. I'll parse the target with Uri.TryCreate as an absolute URI. If that works and the URI isn't a file URI, I keep OpenWrite for uploads. In every other case I open the output with IO.File.Create. If there's a parsed file URI, I use its LocalPath. If parsing fails, as with a relative path, I use the raw string. I'd rather branch like this than swap WebClient for something else, because the upload path already works.

The XmlWriter and the rest of the writing stay the same, since they only take a Stream. A test should write a group with two blogs to a temporary file path. Then it should read the file back through ReadOpml and check the group name and each blog's title, URL and feed URL. That pins down both the fix and the round trip.